The client container and AP SDK code is full of bare numbers whose meaning a reader has to guess: the module code 288 in every error code, BootState values 1 and 3, ObjectState values 0, 1 and 2, the 5000 ms close-connection timeout, the 1000 ms login waits, control channel 1, and user-list states "1" and "0". The same value is repeated across several files, so one copy can drift from the others without anyone noticing. Each of these values should have one named definition that all the places share. Runtime behaviour and the error codes produced must not change.

Today the SLAP management code builds every error with RtcError.MakeErrorCode(288, n, 0). It compares and assigns BootState and ObjectState as plain integers: BootState 1 means started and 3 means ended or suspended, and ObjectState moves through 0, 1 and 2 as an AP is launched and initialised. OperateClientSLAP's constructor and Terminate also write 3 directly. The login code waits 1000 ms on m_hOnLogin and m_hLoginCancel, passes 1 as the channel ID to the MCU login, and writes Convert.ToString(1) or Convert.ToString(0) into the user list "State" field. Four separate places call McuCloseConnection with 5000.

There is no defect in any single line. The trouble is that the meaning lives only in comments, such as "起動状態を起動中にセットする" next to the assignment of 1. Several checks, including StartupClSLAPInd, SendSpecifiedAPStartReq, StatusInd and the broadcast loop, must agree that 1 means booted. If someone changes one literal and misses the others, nothing catches it.

I will use named constants in place of the literals. The protocol-level values go through RTCPDUs_Define: BOOT_STATE_BOOT, BOOT_STATE_SUSPEND, MCU_CLOSECONNECTION_TIMEOUT, LOGIN_TIMEOUT, DEF_CONTROL_CHANNEL_ID and USERLIST_STATE_LOGIN/LOGOUT. The container-specific values go through ClientMcuManager: RTC_MODULE_CODE_CL_CONTAINER and STATE_SLAP_NOINITIALIZE/INITIALIZING/INITIALIZED. I could introduce enums for BootState and ObjectState instead, but those properties are int today and are compared and assigned in many places across the container. Changing their types would spread well beyond a naming cleanup and could affect anything that serialises or logs the values. Integer constants keep every signature as it is.

The main risk is getting a value wrong. I need to confirm that each of these names exists, or add it, with exactly the old value: 288; 1 and 3 for boot state; 0, 1 and 2 for object state; 5000; 1000; 1. The user-list constants have to be strings "1" and "0", because SetRecordValue received a string. If they were ints, the call would either fail to compile or pick a different overload. The constants must also be compile-time constants where the old literals were used that way. Note that the SLAP-end path sets ObjectState to 2 together with BootState 3. I will map that literally to STATE_SLAP_INITIALIZED so that behaviour does not move in a cleanup like this. The check in NextAPBoot against ObjectState 0 likewise maps to STATE_SLAP_NOINITIALIZE.

This has to change consistently in every place that uses these values. That covers OperateClientSLAP's constructor and Terminate, the logout timeout in LogoutPhase2, the AP SDK's TerminateRequest, the client transport disposal and McuLogout, and the login, cancel, user-list and close-connection paths in the login handler. Both AP SDK files will need visibility of RTCPDUs_Define, so I should check their using directives and project references. Some comments still mention "BootState 1" or "5000 ms". They stay accurate, but a later pass could word them in terms of the names.

A test should pin each constant's value, so that a later edit to the definitions shows up as a failure rather than a silent protocol change. It should check that MakeErrorCode with the module-code constant produces the same codes as before for the sub-codes 2, 5 and 15 used here. A new OperateClientSLAP should start with the suspend boot state and the not-initialised object state, and Terminate should leave BootState at the suspend value with RequestExit set. Finally, the user-list login and logout writes should store the strings "1" and "0".